Saving a sale or an invoice looks up the new header row's id by taking the table's highest id right after the insert. With several users saving at once, child rows can end up attached to someone else's record. Each save should use the id of the row it just inserted.

Right now, when SQLcomando.Instrucao succeeds, the callers ask for the new id with a separate query: SELECT MAX(idstockactual) FROM _stockactual in one form, SELECT MAX(idinvoice) FROM _invoice in another. SQL.Dados probably runs on its own connection, so it can see another client's insert that landed between the two statements. Then the sale items, _estado_invoice and _carga_descarga get the wrong foreign key. MAX also depends on ids always growing, which is true for AUTO_INCREMENT but is still indirect. LAST_INSERT_ID() is scoped to a connection, but Instrucao opens and disposes its own, so the caller can't query it afterward. The cleanest fix is to read comando.LastInsertedId right after ExecuteNonQuery and keep it in a new static, idInserido, next to op.

Edge cases: the value is only meaningful when op is true, and both callers already check op. If the SQL isn't an insert into an AUTO_INCREMENT table, LastInsertedId is probably 0. The field is static and shared, so every later successful Instrucao call overwrites it. Callers have to read it immediately, before the next SQL.Instrucao. The invoice caller does that, taking vIdInvoice before inserting into _estado_invoice. A test should run two interleaved inserts and check that each save's children reference its own header id.